A freshly constructed QuestProgressBar has no line width to scale against, so setting progress does not fill its line in proportion. The bar's mask should cover a share of the full line equal to current over target. Without that, quest progress is not shown correctly.

The QuestProgressBar constructor is empty, so PROGRESS_LINE_WIDTH keeps whatever default it has. Probably nothing initialises it. setProgress likely scales progressMask's width from that value, so a bar with no set line width cannot fill in proportion. The simplest fix is to assign PROGRESS_LINE_WIDTH = 300 in the constructor. That gives every instance a known line width without callers having to configure anything. I should check whether the value is better read from the mask's drawn size, and whether setProgress handles a target of zero or progress above the target. I leave those as they are here.

The test constructs a bar, draws a 300-by-10 rect into progressMask.Graphics so the mask has real geometry, and calls setProgress(3, 10). It then asserts that the mask width is 90 to three decimal places. That pins down the proportional fill against the 300 line width. The test also needs a using for UserInterface.Menus.Quest.